Several methods in the catalog browser code put a value into a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment before return" style rule. The methods should return the value directly, with no change in behaviour.

In this file, two members build an IRecordViewer the same way. Each calls CatalogBrowserUserControl.GetDetailRecord with this._discovery, the record and an out string currentSchemaName. The result goes into a local named detail, and that local is returned at once. The first member also sets record.DetailOutputSchema to the output schema before the call. The local adds nothing: it is never read again and does not change the type. So I will return the call result directly. I will keep currentSchemaName declared, because the out parameter needs a variable, even though nothing reads it afterward.

The same pattern shows up elsewhere. It is in the temp-file path builder, the Bounds regex check, the MapBasicTileParams construction, GetWindowWrapper and CreateHwndSource. I will tidy those the same way so the style rule is applied evenly. Nothing changes in order of evaluation or side effects. Existing tests on the detail record path should pass unchanged, and no new test is needed.